This window can only be opened for a specific property (物件), but some callers need to open it just to change output settings, with no property selected. Those callers should be able to open it without passing a property. Separately, the exclusion-status handling does not compile because Status is an integer, not the enum. The status messages should keep working as they do now.

Right now Execute(Window owner, UdtBukenKanri buken) makes every caller supply a property. For an "output settings only" entry point, the simplest fix is to give buken a default of null and say so in the doc comment. That keeps every existing call site as it is, and I don't need a second entry method. I am less sure about the first thing Execute does: it passes buken to callHaiaControl with UPDATE_LOCK. I still need to check that callHaiaControl, and any code later in the window that touches buken fields, either handles null or is skipped when buken is null. Otherwise a call without a property will throw instead of showing the settings view.

The status switch uses enum members from EXCUSION_STATUS_KBN as case labels, but excusionStatus.Status is apparently an int. C# will not convert an enum constant to an int case label on its own, so each label needs an explicit (int) cast. BUKEN_IN_USE, BUKEN_MODOSHI_IN_USE and OTHERS should still map to IZ999_009, IZ999_010 and EZ999_015/EZ999_016 as they do today. A test should cover both things: opening the window with no property, and each status value producing its message and icon.